Several MGT inputs that should load either crash the loader or produce wrong composite-section plates. A file whose last line ends with a continuation mark throws. An element row with id 0 breaks the storing pass. A section row written with fewer trailing columns fails on a missing column. In the composite output, a box built from size text loses its plate sizes, and a section whose lower plate is given as numbers gets the upper plate's numbers instead. These inputs should load cleanly, and each plate should take its own sizes.

The line reader opens a StreamReader and closes it by hand at the end. When a line ends with the continuation mark, it reads one more physical line and calls IndexOf on it at once. At end of file ReadLine returns null, so that call throws, and the comment admits that next is null. I will treat a missing next line as empty, so the mark is simply dropped. I will also wrap the reader in a using block, so the file is released even when parsing throws part-way. The manual Close then goes away.

ReadElements makes two passes. Pass 0 counts only ids greater than 0 to size the table. The storing pass does not apply the same filter, so a row with id 0 or a negative id gets stored into a table sized without it. The simplest way to keep the passes consistent is to skip rows with id <= 0 right after parsing the id. I could instead count them in pass 0, but an id of 0 is not a usable element, so dropping it matches the documented intent. I will add that rule to the summary.

In the section-reading loop, the code splits the line on commas and indexes columns by position. One kind keeps its sub-kind in column 16. A row written without the trailing columns therefore runs past the end of the array. Rather than bounds-check each access, I will resize parts to 35 and fill the null slots with the same default string from StringTable.adg(). The later parsing then sees blanks instead of missing entries. Any further column reads beyond 35 would still need a look.

For composite sections there are two separate bugs. In the variant 1 branch, the box from size text calls SetMainPlate with a final false. I will pass true instead, probably so the plate dimensions actually come from the size text. In the branch that sets sd, se through sh read ol, om, oo and op, which appear to be the upper plate's columns. The lower plate's own values should come from oq, os, ot and ou. I should check that those field names line up with the column order in the reader that fills the table.

Tests should pin each case down. For loading, use a model with an id-0 element: the first and last stored ids stay as before (101 and 204). Add a short reach row whose rg.oc entry is still 5, and a final line ending on the continuation mark, and check that loading returns true. For conversion, use one composite with a box from size text and one with numeric plates. The written line should carry 300, 300, 12, 12 for the box. For the second composite, the lower-plate values 375, 125, 31.25 and 62.5 should follow its marker, distinct from the upper plate's 500, 250, 62.5 and 125.